The mobile test project no longer builds. TradingService now needs the current linked-account provider and a copy-trading connection in addition to the quote source, so the test that builds a TradingService from quotes alone fails to compile. The test should construct the service again and keep exercising limit and market order sending as before.

The test creates a quotes substitute whose TryGet-style callback fills in bid and ask of 1.1 and 1.1001. It then builds a TradingService from that source alone and sends one limit buy and one market sell. The constructor probably now also takes an ICurrentLinkedAccountProvider and a CopyTradingConnection, which is why the call breaks. The test does not care about copy trading or linked accounts, so it only needs inputs that satisfy the constructor without changing what it checks.

The linked-account provider is an interface, so an NSubstitute stub is enough. CopyTradingConnection looks like a concrete class, so I build a real one from a ServerConnection pointed at 127.0.0.1 port 0 and a substituted ICIdMainConnectionManager. I still need to confirm that neither constructor opens a socket and that sending orders does not touch the connection. If either does, the test could hang or throw and would need a fake instead. For that I need the usings for Common.Connection, Common.Domain.CId.Authentication and Common.Domain.Copy. The existing assertions on the two sent orders should stay as they are.